In the CSM search control, ticking an entry in either checked list takes two clicks. The first click only selects the line, and a second is needed to tick it. Users expect a single click on an unselected line's box to tick it, as in a normal checkbox list.

The two CheckedListBox controls in this search control's designer code, checkedListBox1 and checkedListBox2, are set up with no border, fill docking, a horizontal scrollbar and IntegralHeight off, but CheckOnClick is left at its default. With that default, the WinForms control spends the first click on a line that isn't selected on selecting it. Only a click on the already selected line toggles the check. That is the two-click behaviour users hit. Setting CheckOnClick to true on both lists in the designer initialization is the direct fix. Handling mouse events to toggle items by hand would duplicate built-in behaviour and risk double toggles.

Both lists need the property, not just one. Code that calls SetItemChecked should be unaffected. A test should pin down the user's path: one real mouse click on the box of a line that isn't selected yet (the motions list, item 2) leaves it checked within a short wait. It should report the selected index if it fails.